After pressing redo (or undo) on the marking canvas, any further edit, such as dragging an element, leaks into the saved history. If I then press undo, the element does not go back to where it was before the drag, because the history state itself was moved along with it. Undo and redo should each restore the canvas to a snapshot, and later edits should be undoable like any others. Without that, the history quietly corrupts itself.

Right now SaveRedoUndo builds a fresh MarkingData, clones each TouchManipulationText and skips null non-text entries, so stored states are isolated from the canvas. Undo and Redo do the opposite. They assign the object returned by undoRedoHistory straight to m_markingdata, and the live collection then is the history entry. A drag after a redo mutates that entry's elements in place. The snapshot pushed afterwards and the state undo returns to then carry the same moved matrix, so undo appears to do nothing. The cure is to copy on the way out as well as on the way in.

Rather than duplicate the clone loop, I'll pull it out of SaveRedoUndo into a helper that takes a MarkingData and returns a deep copy. SaveRedoUndo then just adds a copy of m_markingdata, and Undo and Redo wrap their results in the same copy. I'll keep the existing rules: text elements cloned and nulls among non-text entries dropped. Freezing history entries or making the elements immutable would touch far more code than needed. The non-text branch needs a look to confirm it clones rather than shares the bitmap, otherwise the same aliasing survives there. A test should redo, record an element's TransX, drag it, press undo, and assert TransX is back to the recorded value.